In GamePro_Main's update flow, some locals carry throwaway names. The load timer around NGUILoader's LoadUI is called `ttt`, and the flag that decides whether the account comparison runs during the account check is called `b`. This makes the account-switch logic hard to follow and review. Rename them to say what they mean, without changing behaviour. UIProgress's timing local gets the same treatment.

Today the init branch stores Time.realtimeSinceStartup in `ttt`, calls LoadUI(false), and logs the elapsed time. In the mbIsCheckingAcount branch, `b` starts true. It becomes false if AndroidManager reports "isChanging", or if "IsLogin" returns false, in which case CheckStartWait(true) also runs. Only when `b` is still true do we call UpdateUserInfo and compare accounts. So `b` really means "the account is ready to be compared". I'm renaming it to `bAccountReady` and the timer to `fLoadStart`, which follows the Hungarian-style prefixes already used here (mb, m_t). I'm not restructuring the branch into early returns. The not-logged-in path has its own side effects and an error-code check that I want to keep exactly as it is.

This is a purely local rename. Each variable lives inside a single block, so no other references need to change. The Debug.Log message text stays the same. In UIProgress I'm renaming `t` to `fStartTime` in the PROGRESS_LOGINMAIN path for consistency. Behaviour should be identical. A check would only confirm that the project compiles and that the log output and account-switch flow are unchanged.